In the JT808 driving-history query results (QueryResultDataSource21), the per-record signal and data-status values are decoded but never reach the flat fields the result rows display. Each row should show its individual signal and status values.

Right now the loop decodes each record, then calls GetSignalInfo and GetDataStatusInfo, which probably populate the model's Signals and DataStatus collections. After that the model goes straight into QueryResultDataSource21. The individual properties Signal7 through Signal16 and Status1 through Status8 are never assigned, so anything bound to those flat properties stays empty. That is most likely a grid whose columns bind to named properties and not to collection indexes.

The fix is to copy each collection entry's Value into its flat property after both helpers have run and before the model is added. Signals[0..9] go to Signal7..Signal16, and DataStatus[0..7] go to Status1..Status8. I keep this mapping in the loop rather than changing the helpers, so their current behaviour is left alone. Indexing assumes Signals holds at least 10 entries and DataStatus at least 8, and I still need to confirm the helpers always fill that many. A test should decode a known record and check that each flat property equals the matching collection entry.